After an audio file is chosen and loaded, the app keeps the source file open, so the file cannot be moved, deleted or overwritten until the program closes. The file should be released as soon as its audio has been read, while loading keeps working as before.

Right now, when the user picks a file in the dialog, I build a CSCore chain. CodecFactory.Instance.GetCodec(dlg.FileName) decodes it, and the chain goes to a sample source, downmixes to mono, resamples to sampleRate and comes back as a 16-bit wave source. I write that into a MemoryStream and copy it out with ToArray. The IWaveSource is never disposed, so the decoder at the bottom of the chain keeps its handle on the file. From then on the file stays locked, or at least open, until some finalizer runs, probably not until the app exits.

The fix is to wrap the chain in a using block that covers only WriteToStream. Disposing the outermost source should cascade down to the codec, though I should confirm CSCore's converters dispose their inner source. The MemoryStream can stay as it is, and the data handling after ToArray (the 10-second cap) does not change. An exception while decoding will still release the file. A test should load a file and then delete or rename it while the app is still running.